When the test host describes a screen, Text components that use icon-font glyphs, such as the record and pause button icons, print as raw private-use characters that a terminal can't render. Those glyphs should be written out readably instead, so screen dumps stay legible when debugging stage tests.

Right now Describe turns a Text component into its raw text in quotes, and that output ends up in the screen string the host builds. The stage's record and pause buttons show icon-font glyphs in their Icon text, like \uF04D, \uF04C, \uF04B and \uF111 in the recording tests. In a console those show as boxes or nothing, so a dump can't tell a stopped recorder from a paused one. I'll add a small helper that maps each character in the Private Use Area, U+E000 through U+F8FF inclusive, to a literal \u escape with four uppercase hex digits. Every other character passes through unchanged.

I'm applying it only in Describe, because that is display text. The tests read the raw strings through TextOf and compare them with "\uF04D", so the real glyphs must stay in the Text components. The range check covers both ends and leaves surrogates and ordinary Unicode alone. Nothing else in the file needs to change. A test could check that a button showing \uF111 describes as the escaped text while TextOf still returns the glyph.